When the remote manager wrapper runs with no system connection in its parameters and the configuration holds no usable login, the run never finishes: it keeps looking for a connection forever. That hangs the calling process. A run like this should end and report a failure with an error file, like any other failed merge, so callers get an answer. Its test coverage should include this case.

At present the connection setup loops until it gets a connection string. Each pass tries the current login and, if that yields nothing, replaces the login name with the first "ValvaRia" login from the configuration. The comment there already admits that if neither the run parameters nor the configuration ever yield a connection, the loop never exits. If the configuration returns nothing, or returns the same login that just failed, the loop spins forever. I mean to take the next login into a local first and break when it is empty or equal to the current one. The loop then ends without a connection, and the comment has to say that. I prefer this to a retry counter. The loop has only one fallback to try, so a repeated or missing name is the exact point at which to stop.

After the break, nothing stops the run from going on without a connection. From the intended test, I expect the merge to fail later for want of the column dictionary and to report "Failed ErrorFile: …". I should still check that the failure path writes the error file and does not throw somewhere in between.

For the test, I extend the wrapper helper with a flag that drops "SystemConnection" from the parameters. The helper defaults to the old behaviour, so the existing calls stay the same. A hang must not stall the whole suite, so I run the helper on a background thread and assert that it joins within 60 seconds. I then assert one event that starts with "Failed ErrorFile: ".